The menu tests leave two behaviours unchecked. The credits panel can open without its text actually scrolling. Pressing Escape while the "get coins" prompt is up, after clicking a level price the player cannot afford, is also untested; it could quit the game or leave the prompt showing. Both should be covered so regressions get caught.

The credits test today only checks that DismissCredits shows up after clicking ShowCredits and disappears after dismissing. A frozen scroller would still pass. I'll get the active "CreditsScroller" transform, note its localPosition.y before clicking, and after "wait 1" assert that y has grown. Greater-than is the right check rather than an exact value, since the scroll speed and frame timing shouldn't be baked into the test. This assumes the scroller is active before the credits open and scrolls upward. I still need to confirm both.

For Escape, EscapeGoesBackAScreenAndQuitsFromTheMain starts from GameSession.Saved(false) and only walks level and shop screens. I'll seed the save with "i\txp\t40", which I expect leaves too few coins for urban2. Then clicking urban2Price should bring up the coin prompt. Pressing Escape there must not set Engine.quit, and GetCoins must be gone from game.Show(). The rest of the test continues from the main screen, so the prompt has to fully close for that to work.